The group-delete code in the Modbus query editor view model is hard to follow because of its local names. A list called `query` actually holds copied keys for every row in the group, each copy is called `groups`, and a flag called `tempDeleted` really records whether a "Change Modbus Selection" message has gone out. There are also throwaway temporaries and a redundant cast on the dialog result. I want this code to read clearly so the delete and reselect rules can be checked by eye, with no change at all to what the editor does.

The routine gathers every row whose GroupNo matches SelectedQueryItem and copies Name, GroupNo and QueryNo into fresh ModbusQuery objects. It works on these copies because removing from ModbusQueries while enumerating it would throw. If more than one row comes back and the call is not from an update, it shows the cannot-delete-group warning. Otherwise it asks for confirmation and treats only an explicit true as Yes. On Yes it removes each row matched on group, query number and name together. It then picks a new selection: first the next higher group number that still has rows, and if there is none, the highest remaining group. It sends nothing when the list is empty.

The problem is only naming. The list of copies is called `query`, which in this class normally means one ModbusQuery. Each copy is called `groups`, which suggests a collection of groups. The flag `tempDeleted` is set right after a selection message is sent and is checked so a second one is not sent, so it has nothing to do with deleting. I plan to rename them `groupRowKeys`, `rowKey` and `selectionSent`, which say what they hold.

I also want to drop a few temporaries that add nothing. In the selection handler, `selectedTreeViewItem` exists only to be assigned to SelectedQueryItem on the next line, so the lookup can be assigned directly. The `temp1` variable before `ModbusQueries.Remove` can also be inlined. That call is already guarded by an `Any` check on the same predicate, so it never receives null. The `(bool)` cast on `result.Value` is redundant: `result` is a nullable bool, so `Value` is already a bool, and `HasValue && Value` keeps the rule that only an explicit Yes deletes. I am leaving the rest alone, including the `Where(...).FirstOrDefault() != null` test wrapped around the `Any` test. Folding the two together is a separate cleanup, and I want this change to be obviously free of behaviour changes. For the same reason I am not rewriting the key copying as a projection, even though that would be shorter.

The edge cases stay as they are. A group with a single row (its header) can be deleted without the more-than-one-row refusal. When `isFromUpdateQuery` is set, the count check is skipped. A null or false dialog result keeps the group. If nothing matches, control still falls through to the reselection and the total refresh. The fallback still looks only at GroupNo values above zero when it takes the maximum.

Related files get the same treatment, with renames such as `selectedQueryRows`/`neighbourQueryRows` in the query swap, `readFunctionCodeIds`/`writeFunctionCodeIds`, `functionCodeRows`, and `groupCount`/`groupHeader` in add-group. I should search the project for any other reference to these locals; being method-local they probably have none. The existing comments that name a variable need updating so they match the new names.

Since behaviour must not change, tests should pin it down through results. Deleting a one-row group should remove it and send a selection message for the next higher populated group, or for the highest remaining group when there is no higher one. Deleting the last group should send no message. A multi-row group outside an update should trigger the warning and keep all rows. A false or null confirmation should keep the rows. Rows that share GroupNo and QueryNo but differ in Name should all be removed by name.